In the ticket void handler, the reason dialog variable is called `pidio`, and that name says nothing about what it holds. Rename it so the void flow reads clearly for whoever maintains it next, without changing how voiding behaves.

When a ticket is voided, the handler opens a `TextoInputDialog` that asks for an optional reason and stores it in a variable named `pidio`. If the dialog does not return true, the void is abandoned. Otherwise `store.AnularTicketAsync` is called with the ticket id and the reason, and a blank or whitespace reason becomes null. Nothing is broken here. The problem is only that `pidio` does not name what the variable is, so I'll call it `motivoDialog` to match the dialog's title and the comment above it.

This is a pure rename. The cancel check, the null-on-blank rule and the handling of a false result all stay exactly as they are. A related cleanup in another window routes its barcode through the existing `NullIfEmpty` helper. I could give this handler a similar helper, but that would be a separate decision, so I'm leaving the inline check alone. The existing tests should keep passing: cancelling aborts the void, and a whitespace reason reaches the store as null.